The script runner searches every flag owner type by reflection for a field on every script line, including click, wait and enter lines that never use the result. That is wasted work on each line of long scripts. Only set lines should look up a flag, and every command must behave exactly as it does today.

For each line the loop splits out the command word, then resolves `flag` by calling `GetField` on every type in `flagOwners` with `rest[0]`. It does this before the branch chain, and only the `set` branch reads the result, because that branch checks `words[0] == "set" && flag != null`. So every click, wait or enter line pays for a reflection sweep it discards. I'll make the lookup conditional: when `words[0]` is not "set", `flag` is simply null. The set branch can then test `flag != null` alone, since a non-null flag now implies the command is `set`. I'm keeping the lookup before the chain rather than moving it into the branch. That keeps the else-if order intact and avoids restructuring.

Behaviour should not change. A `set` naming an unknown field still yields null and falls through to the later branches as before. A click whose target happens to match a field name was already unaffected. A test should pin down three things. A `set` line still assigns the converted value, including the empty-string case when no value is given. Non-set commands run as before. A `set` of a missing field still takes the same fall-through path.